Several helpers in the client's storage, e-mail and session code use local variable names that hide what they hold. In the session code, a local response differs from the static SessionInfo field only by letter case, so "SessionInfo.session_token = sessionInfo.Data..." reads like it copies a value onto itself. Others are just opaque: "SaS", "res", and the non-English "anzahl". This makes review and maintenance error-prone. Please give these locals clear, descriptive names. Nothing should change at run time: no new behaviour, same return values, same request bodies.

The code works, but several names get in the way of reading it. FileDelete, FileExist, DownloadFile and UploadFile each fetch the shared-access key into a local called SaS. They return early if it is empty, then build StorageCredentials from it. The multi-recipient e-mail path folds per-recipient results into a bool named res. The recipients JSON builder counts down with an int called anzahl so that commas go only between entries. Both the session refresh and the login hold the RestSharp response in a local named sessionInfo, while the class also has a static SessionInfo field.

That last pair causes the most trouble. In the refresh method, the line that assigns SessionInfo.session_token from sessionInfo.Data.session_token uses two names that differ only by the case of one letter. A reader can easily take it for a self-assignment, or "fix" the wrong one. The login method does the same thing when it replaces SessionInfo with sessionInfo.Data. I want the local to say what it is: a response. So I am renaming it sessionResponse in both places. The field keeps its name, because it is probably used widely and renaming it would touch much more than this cleanup.

For the others I am choosing names that describe their role. SaS becomes sasKey. res becomes allSent, because it is true only if the list was non-empty and every send succeeded. anzahl becomes remaining, because it counts down to decide whether a comma follows. Beyond these names I am not restructuring anything. I considered pulling the repeated credentials-and-container setup in the four blob methods into a shared helper, since the code plainly duplicates it. That would mix a behavioural refactor into a pure rename and make this harder to review, so I am leaving it.

The main thing to preserve is evaluation order in the send loop. The expression calls SendEMail first and then ANDs it with the running flag. Because of that, every recipient is still mailed after an earlier failure. If I reordered the operands while renaming, short-circuiting would skip the remaining sends. So I am keeping SendEMail on the left and changing only the identifier. The comma logic depends on the pre-decrement comparison against zero, and it stays character-for-character the same. The early-return checks against string.Empty also keep their exact return values: false, -1 with the "Session Expired" message, and the upload flag reset.

A related spot in the shared-library code creates a new sharedlibinfoT and then overwrites it with libinfo straight away. The allocation is wasted and suggests a copy that never happens. I am declaring myinfo directly from libinfo. The existing comment already says that this aliases the caller's object, and the behaviour stays as it is. Other call sites are not affected, because all of these are method locals.

Tests should pin down behaviour, since nothing else changes. With two addresses, the recipients body should still be a JSON array with exactly one comma between entries. With a sender stub that fails on the first address, every address should still be attempted and the overall result should be false. An empty list should return false. A successful login should replace the session object and set lastlogin. A successful refresh should update only session_token on the existing object. An empty key should still give the same early returns in each blob helper.